When the pre-battle panel sets or resets the vitality multiplier, only the level generation data records it. Pre-battle item logic that reads the multiplier from `PrebattleItem` can therefore see a stale value. Both places should always agree, so item costs and effects match the multiplier the player sees.

The panel keeps the chosen vitality multiplier in `curLevelGenerationData.VitalityMultiplier`. In two spots it writes that value. The reset path sets it back to 1 unless `enteredBattle` is true. The display path clamps it into [1, maxVM] and reads it into `currentVM`. `PrebattleItem.vitalityMultiplier` is a separate static that is never updated in these spots. Anything that derives pre-battle item prices or quantities from it probably keeps whatever value it last had, possibly from an earlier level.

The smallest fix is to assign the static alongside the level data at both points, using chained assignment. The reset then sets both to 1, and the display path sets both to the clamped value. That covers the case where a stored multiplier above the player's new maximum is pulled down. The `enteredBattle` early return stays, so a battle keeps its chosen multiplier. Other writers of the multiplier, such as the increase and decrease handlers, still need a look for the same sync. Because the static outlives a panel, tests must reset `PrebattleItem.vitalityMultiplier` to 1 on dispose. A test should build the panel for a level with a vitality cost, show the multiplier UI, and check that the item row reflects the clamped multiplier and that it resets to 1 outside battle.